SeparateRString routes both of its exits through a `result` local that is assigned and returned at once. This makes a short routine harder to read than it needs to be. I want it to read directly, returning each copy's error code where it happens, with no change in what callers get back.

Right now SeparateRString finds the last separator with WcsRChr. When one is found, it copies the prefix into head with wcsncpy_s and, if that returns nonzero, stores the code in `result` and returns it. Otherwise it advances past the separator unless bIncludeSeparator is set, then stores wcscpy_s's return in `result` and returns that. Both uses of the local are write-then-return, so the variable carries nothing. I'm removing it and returning `error` and the wcscpy_s call directly. Restructuring the branches would be unnecessary, because the control flow is already clear.

Behaviour has to stay identical. On a wcsncpy_s failure, tail is still untouched and the same error code comes back. When the separator is absent, the tail copy still starts at the input's beginning. A test should pin down four cases: separator present with and without bIncludeSeparator, separator absent, and an undersized head buffer returning the nonzero code. The NativeBuffer disposal cleanup is a separate simplification of the same kind.